When the server refuses to add an uploaded video to a micro course, the client currently carries on as if it worked. The row may be marked as saved and the failure is lost. A refused add should leave the local video and its upload record in place, so that a later tick retries and finishes the job.

Right now, after the resource is saved, the code calls AddMiniCourse and ignores its result. It then sets tblUploadStatus.IsSavedResource and updates the database. A refusal from addMiniCourse is logged as "AddMiniCourse:: 接口调用失败" and the code carries on regardless, so the record is never retried. I want to check AddMiniCourse's return value. On failure I'll call DoUploadAbnormalOrComplete and return false before the row is touched, so the status goes back to idle and the row survives for the next tick.

On the retry the file is already on the server, so StartUpload takes the "服务器上已存在该文件" path. That path currently adds the item to the success list without setting UploadedSize or refreshing the process model, which probably leaves stale progress behind. I'll set UploadedSize to the file size, update the matching _processModelList entry, and call RemoveCompleteProcessModel there. The test should make the first addMiniCourse answer an error. It should then check that the video file still exists, that one row remains, that ExtInfo is "False" and nothing is uploading. After a Tick it should see zero rows, the idle state, and exactly two addMiniCourse calls.